In the multiplayer battle (gvgKassen), tapping a saku (strategy) slot in the list does nothing. The player has no way to choose a strategy and then use it where they touch next on the field. Tapping a slot should arm that strategy for the next touch.

Saku already holds everything about a slot: sakuId, sakuEffect, sakuHeisyu, sakuHeiSts, sakuBusyoId and sakuBusyoSpeed. It has no click handler, though, so the button in the battle's saku list never passes any of this to the battle scene. As I understand it, GvGGameScene.Update looks at its own sakuFlg and saku fields, and when the next touch lands it fires the strategy at that point. So the missing piece is a handler that copies the slot's fields into the scene and sets the flag.

I add an OnClick that finds the scene through GvGGameScene.getInstance(). It sets sakuFlg, stores the button GameObject as sakuBtn so the scene can probably remove or disable it after use, and copies every field across. The handler should not fire the strategy itself, because where it goes depends on the touch. Tapping a second slot simply overwrites what the first one armed. A test should click a slot and assert that the scene's saku fields and flag now match that slot's values.